When the program talks to the controller through the cloud server, reading or writing the configuration goes ahead without asking whether the cloud server allows it. In that mode, each transfer should first check with the cloud server for the matching permission: reading needs read permission and writing needs write permission. If the permission is missing, the transfer should stop and tell the user, in their chosen language.

Today `CanTransfer` returns False if `Define.CurrentContr` is Nothing. If the controller is not connected, it shows "Not connected to the controller!" (or the Chinese variant picked by `InitValue(1)`) and refuses. The write handler sets `ComCmd.WConfig` only when that gate passes. Nothing in the gate looks at the communication style. So when `NorleNix.Common.ComStyle` is 4, the cloud mode whose selection now also opens the cloud connection, a transfer is never held back by the server's authorisation.

I'll add an optional permission-type argument to `CanTransfer` that defaults to `Common._QXLX.读配置`. Existing callers then keep compiling and are treated as reads, which I still need to confirm for each of them. The write handler passes `写配置`. The gate asks `Common.PDQX` only when `ComStyle = 4`. It runs after the null-controller check and before the connection check, so a denial shows its own three-language message instead of the connection one. A default parameter is less work than adding a check in every handler. A test should pin down these points: with ComStyle 4 and permission denied, the function shows the cloud message, returns False, and leaves `WConfig` unset. The write path asks for write permission. Other styles behave exactly as before.